The PDF export for the import receipt picks its format by parsing the enum name "PortableDocFormat" from a string at runtime, and the export-receipt and revenue reports do the same. A typo or rename would then only fail at runtime. Each of these reports should request PDF export by naming the format directly, with no change to output files or names.

Right now, after the viewer gets the ReportDocument, the code calls Enum.Parse with typeof(ExportFormatType) and the string "PortableDocFormat". It casts the result and passes that local to rpt.ExportToDisk. The comment above it already says this gives the same value as ExportFormatType.PortableDocFormat, so the reflection step adds nothing. It moves a compile-time check to runtime and makes the reader do an extra hop. The fix is to pass the enum member straight to ExportToDisk and delete the local and its comment. This is not the place to rework anything else.

The file name is left exactly as it is. It has no folder, so the PDF still lands in the working directory, and it keeps the odd "PhieuNhap_ '…'.pdf" form with the quotes and space. The same cleanup applies in the export-receipt form and the revenue statistics form, so all three call sites match. A check should confirm that a PDF is still written under the same name.